The OrderTime cell in the offline order status grid is filled through a cast of DateTime.Parse's result to DateTime, which it already is. The wanted outcome is that same line without the cast, producing the identical "dd/MM/yyyy HH:mm:ss:fff" text, as part of a wider cleanup of redundant casts.

When filling a row of fgcOfflineOrderStatus, the code parses m_OrderInfo.SetGetOrderReplyTime with DateTime.Parse, casts the result to DateTime, and formats it as "dd/MM/yyyy HH:mm:ss:fff" for the OrderTime cell. DateTime.Parse already returns a DateTime, so the cast does nothing. It only adds parentheses that make the line harder to read. I drop the cast and call ToString on the parse result directly. The value stays the same: parsing still uses the current culture, the format string is unchanged, and an unparseable time still throws into the existing catch. That row then keeps the cells already set but gets no OrderTime or BookType.

The same kind of cleanup goes through the other trading forms. There are int casts on int.Parse, a double-to-decimal chain in the tick-size checks, enum casts on enum constants, and casts on a_rec and mrntRecords entries. Each one needs a look to confirm the operand already has the target type. No new test is needed. An existing check that one reply time produces the same OrderTime text would cover this line.